Checking a newsgroup in the subscription lists can add the same group to the selection more than once when a group with that name is already selected. This leaves duplicate entries in the selected groups. Checking a group that is already selected should leave a single entry.

Today checkGroup, when not unchecking, calls selectedGroups.Add(lvi.Tag) unconditionally. After that it sets the check flags in each view and appends an lSubscribed row only if no row text matches. The row side is already guarded by a name match, but the collection side is not. Checking a group that is already in selectedGroups, for example through the other view or after an earlier check, therefore stores a second entry. The uncheck path removes only the first name match, so one entry is left behind even though the group shows as unchecked.

I will scan selectedGroups for a GroupItem whose GroupName equals that of the tag, and add the tag only when none matches. I compare by name, not by reference or Contains, because the same group can arrive as a different GroupItem instance from another list, and the rest of the method already matches by name. The doc comment needs to say this. A test should check the same group twice from different views, expect one entry, then uncheck it and expect none.